Shutting down the executor can crash the process. Every worker thread gets interrupted, and an interrupt that reaches a worker while it is idle or finishing surfaces as an unhandled ThreadInterruptedException. Shutdown should stop running tasks and let every worker exit cleanly.

Today, shutdown sets the flag, clears the queue and calls Interrupt on each task in running.Values. It then pulses the lock and, outside it, interrupts and joins every worker thread. The blanket thread.Interrupt is the problem. A worker waiting on the monitor is already woken by PulseAll. A worker that has just left its loop may never block again, so the interrupt stays pending. Or the interrupt lands at some blocking point that nothing catches. Either way the exception escapes the thread's entry point and takes the process down.

I'll interrupt only the threads that are running a task, the keys of running, along with their tasks. Idle workers rely on the pulse. The join stays, still limited to five seconds. Work becomes a wrapper around the existing loop. It catches ThreadInterruptedException, then calls Thread.Sleep(0) under a catch so an interrupt still pending at the end is consumed there. I still need to check whether the loop catches interrupts itself. A test should shut down with both busy and idle workers and assert that every thread exits with no unhandled exception.